Two comments in the plan code say that, with AutoRefresh, each row change causes "a redraw". That wording claims more than the code shows. The comments should name what is actually triggered, a call to Refresh, so readers do not assume painting happens per row.

Two comments describe the cost of a row change when AutoRefresh is on. One sits in the loop over dataViewObject, which writes SELECTED only when the row's value differs from theSelected. The other sits before the assignments of X, Y, W and so on to theDataRow from theRectangle. Both say each change brings "a redraw". What AutoRefresh really does on a row change is call Refresh. Whether that call paints at once or only invalidates still needs a look at the Refresh code, so "redraw" may overstate it.

I am only rewording the comments to say "a call to Refresh". That is accurate whatever Refresh does inside. The code, including the skip of unchanged SELECTED rows and the one-assignment-per-column pattern, stays exactly as it is. Nothing else needs to change and no test is affected, since behaviour does not change.